Every public entry point, including CreateDocFromXML and ConvertDOCX2PDF, repeats the same licence condition and sets the same "Not Licensed" error by hand. I want one consistent gate everywhere, so that a failed check behaves identically in every method.

Today CreateDocFromXML and ConvertDOCX2PDF each test the licence condition inline. On failure they assign LastError = "Not Licensed" and return false. The signing, XML load and save, and LoadPDF2Mem members carry the same block. A private CheckLicense with exactly that body, which sets the error and returns false, already exists beside OpenPDF. I'm moving it, together with SetError, next to the licensing members so every partial can reach it. Then I replace each inline copy with a call. I prefer that over keeping the copies and only fixing their text, because a single definition can't drift from the others.

Behaviour must not change. Each method still returns its own failure value: false, an empty byte array, or null. LastError still reads "Not Licensed", because the helper sets it before returning. In SignPDF, LastErrorSTR is copied from Last_Error after the call, which keeps the ordering. The other class gets its own helper, and ConvertDOC2PDFA fills FunctionError from _LastError. A test should check that an unlicensed call to each method returns its failure value with LastError set to "Not Licensed", and that a licensed call proceeds as before.